The barrel explosion handler is hard to read because its distance checks repeat null checks on the current object. Each loop already skips null entries in an outer guard, yet the inner distance conditions test `g != null` again, and one barrel condition tests it twice. The wanted outcome is cleaner conditions with exactly the same behaviour. Which objects get killed, damaged, set off or told to start shooting, and at which distances, must not change.

In the handler, every loop over tagged objects either sits inside an `if (g != null)` block or starts its condition with `g != null`. Inside, the code computes `calc_distance` with `Vector3.Distance` from `g.transform.position`, which already dereferences `g`. The later checks against `min_explode_distance` and `max_explode_distance` then `&& g != null` again. That extra test can never be false by the time it runs. In the barrels loop the condition even tests `g != null` on both ends. The duplicates are noise and suggest a null risk that cannot occur at those points, so I will drop them and keep the single outer guard in each loop.

I could instead remove the outer guards and keep the inner ones. That would not work, because `g.transform` is read before the inner checks run, so the outer guard is the one that matters. For the barrels condition I keep the leading `g != null` and rely on short-circuiting to protect the distance call. The branch order and thresholds stay as they are. The strict `<` comparisons, the 1500 and 50 damage values, the `die_with_barrel_explosion`, `explode_barrel` and `start_shooting` messages, and the gravity toggle also stay untouched. A test should place objects just inside and outside each threshold and confirm the same messages are sent as before. Destroying a tagged object before the explosion should still not throw.